When building a NuGet dependency tree, the resolver stops processing a package's children as soon as it meets one that is missing from the lock file. Every sibling after it is silently dropped. The remaining children should still be resolved so the dependency graph is complete.

In NugetDependencyResolver there are two loops that walk a package's child dependencies. One looks each child up in lockFileDependencies by name. The other matches a key that starts with the child name plus "/". In both loops, a child with no lock-file entry makes the method return the children collected so far. The order of the children then decides which dependencies survive. Any child listed after a missing one never reaches GetFinalVersion and never gets its overridden version or its subtree. Skipping only the missing child is what the code means to do. Throwing would be wrong, because it is probably normal for a child to be absent, for example when it is supplied by the framework.

The fix is to continue to the next child instead of returning, in both loops. The numberOfOverrides and versionsReplaced bookkeeping stays as it is for the children that are found. A test should use a package whose first child is missing from the lock file and whose later children are present. It should check that the later children appear in the result for both lookup styles.